Changing a contract's owner currently takes whatever taxpayer number is typed into the dialog, even one that does not exist in the taxpayer register. It also leaves the contract's stored surname as the previous owner's. The move should refuse a number that is not in the register and tell the user so. A valid move should carry the new owner's surname, and a refused move should keep the dialog open so the number can be corrected.

Right now ZmenVlastnika runs a single update that sets rodcis to the entered value where tmst matches. Nothing checks that the number refers to a real taxpayer, so a contract can end up pointing at nobody. The priezvisko column keeps the old owner's name, which leaves the row inconsistent. In btnOK, the dialog calls EndWindow whatever the result, so a failed move closes the window and the user has to open it again. I plan to look the number up first with an SQLSelect on EVIDPOPL through G.oSpojenie1, fetching RODCIS and PRIEZVISKO. If RecCount is 0, I show a message through Utilities.Functions.OZT saying the taxpayer is not in the register and return false before any update. Otherwise the update sets both rodcis and priezvisko from the looked-up row. Taking rodcis from the row instead of the typed value keeps the stored value exactly as the register has it.

btnOK should call EndWindow only when lOK is true. That covers both the refused number and a failed StmtExec, which still rolls back. A test should set an unknown number such as 9999 and check three things: btnOK returns false, the message names the number, and the original owner's contracts are untouched. It should then move the contract to a valid taxpayer and check that the row carries both the new rodcis and the new surname, and that the browse list refreshes to the remaining contract.